The COM event provider classes in FXServer are hard to read because their locals have meaningless names. In every remove accessor the loop position is called `num`. Elsewhere the same name holds an Advise cookie, and names like `tmp` and `val` stand for a GUID, a connection point or a sink helper. Anyone checking how handlers are matched and unadvised has to work out what each variable means. I want these locals to have names that say what they hold, with no change in behaviour, so the subscribe and unsubscribe logic is easier to review and maintain.

Each remove accessor works the same way. It reads `count` from `m_aEventSinkHelpers` before anything is removed, then walks the list from position `num`. It casts each entry to the interface's sink helper. Entries whose delegate field for this event is null are skipped, and so are entries whose delegate does not `Equals` the handler. When the walk passes `count` with no match, it stops and leaves every connection in place. On a match it calls `RemoveAt(num)` first and `Unadvise` on the helper's `m_dwCookie` after. If the pre-removal `count` was 1 or less, it releases the connection point and nulls both fields. The ValueChanged2 remover and the providers for drive error, drive safety, main CNC data and equivalent address all follow this same shape.

The problem is only the name. `num` does not say it is a list position. In sibling providers, `num` in the add accessor is the cookie that comes back from `Advise`. So the same name means two unrelated things, one or two methods apart. The comments in these methods already explain the subtle points: why a count of 1 means the list is now empty, and that the entry leaves the list before `Unadvise`. Those explanations are harder to follow when the code refers to a bare `num`. Calling it `index` makes `m_aEventSinkHelpers[index]` and `RemoveAt(index)` read the way the comments describe them.

I am limiting this to renaming on purpose. These loops could become a `for` loop, or a search followed by a removal, and that is tempting. But the current control flow removes only the first match and returns. It also decides whether to release the connection point from the pre-removal count. A restructure could quietly change either of those. I also keep the order of `RemoveAt` and `Unadvise` as it is. Any question about that order deserves its own change, not one mixed into a cosmetic pass. Keeping the statements identical means a reviewer only has to confirm that every name was changed consistently.

There is no behavioural edge case, but there is a mechanical one. Every use in each method has to be renamed: the declaration, the indexer, the increment, the `>= count` comparison and the `RemoveAt` argument. A missed use either fails to compile or, worse, binds to a different variable. In each method I also need to check that no other local, field or parameter is already called `index`, so the new name does not shadow or collide with it.

The same cleanup applies to the other provider files. There, `tmp` and `val` become `connectionPoint`, `eventsGuid` and `helper`, and the cookie local becomes `cookie`. The provider files I have not opened probably need the same treatment, and I need to look through them so the naming stays consistent across the namespace. Comments that mention an old local by name, such as the one in Init that referred to `tmp`, have to be updated with it.

Since nothing should change at runtime, tests should pin down the existing behaviour so the rename can be shown to be neutral. Removing an unknown handler leaves every sink advised. Removing one of two handlers unadvises only that sink's cookie and keeps the connection point. Removing the last handler releases the connection point, and the next add runs Init again. A sink registered for the other event on the same interface with the same delegate instance is not removed. These checks probably need a fake connection point container that records Advise and Unadvise calls.